The public constant on the associated-documents base class that names the saved property holding a document list is spelled "AssociatedDocumetsName", with a letter missing. Every storage helper that loads or saves associated documents has to repeat the typo, and it spreads into any new code that touches the lists. I want the identifier spelled correctly everywhere it is used. The stored key itself, "Associated Documents", must stay exactly as it is, because changing it would make every list saved under the old key unreadable.

The base class BaseADA declares a public const string, AssociatedDocumetsName, with the value "Associated Documents". Its doc comment warns that changing the key makes lists saved under the old key unreadable. The storage paths use it in several places. The node-backed implementation reads it through GetPersistentProperty and writes it through SetPersistentProperty. The object-backed implementation looks it up in baseObject.Property with ContainsKey before indexing, and on first save assigns it as prop.Name on a newly created property. Another storage class reads and writes through holder with the same constant.

The problem is only the spelling of the identifier. The fix is to rename the constant to AssociatedDocumentsName and leave its string value untouched. That keeps what is persisted byte-for-byte the same, so existing stored lists load as before. I'm not touching the doc comment's wording, because it describes the key value, and that value is not changing. I considered keeping the old name as an obsolete alias, but I'd rather not keep a misspelled public name around. The alternative route of adding a second key and migrating stored data would be exactly the breakage the comment warns against.

Because this is a public const, every reference has to move in the same change or the build breaks. That covers the unqualified uses inside subclasses such as the Save methods, the BaseADA-qualified uses, and the helper in the other file that uses holder. I'll search the whole solution for the old spelling, including any other assemblies that might reference BaseADA. C# consts are inlined at compile time, so a stale binary built against the old name would still carry the right string, but it would fail to rebuild. While I'm at it, I'll fix the misleading local name priRole in the org-structure decoration code to orgUnit. It holds any organization unit, not only a role, and the rename changes no behaviour.

A test should pin the constant's value to "Associated Documents". It should also check that a list saved through each storage path reloads intact, and that a property stored under the literal key by earlier code is still found and parsed. An empty or missing value should still give an empty list rather than null where the code already uses ?? new ArrayList().